Several collection classes in the plugin interface each repeat the same hand-written typed indexer and Add method over CollectionBase. The duplication should go, so that typed access lives in one place and every collection behaves identically, without changing what callers see.

Today CDeviceManagementInfoCollection inherits CollectionBase and defines its own default Item property, which casts List(index) to CDeviceManagementInfo, plus an Add that returns List.Add(value). CDeviceKeyCollection, CAccessPermissionCollection, CLoadConfigCollection and the generic CTemplateCollection(Of T) carry the same few members almost word for word. Since the template collection already shows a generic form working, I am lifting that form into one abstract generic base, CTypedCollection(Of T), which inherits CollectionBase. Each collection then inherits from it with its own element type.

The public surface stays the same: a default indexer of the element type and an Add that returns the index. The remaining members, such as the Copy methods and the default-template position, stay in their own classes. The cast in the getter throws an exception for a wrong element type, just as it did before. I still need to check that nothing binds to the removed members in a way that cares where they are declared, such as reflection or shadowing. A test should add items and read them back through the indexer, confirm that Add returns the new position, and run Copy on a few collections.